The private helper that formats log text in the midaLio logging class is called as if it only served errors, yet every logging path runs through it: warnings, notices, debug output and messages sent to a caller-supplied action. Anyone reading those call sites is led to think they deal with errors when they don't. The helper's name should describe what it does for all of these paths, so the code reads correctly and nobody is misled. Logging behaviour and output must stay exactly as they are.

Right now the private static `FormatError` takes a message string and an argument array. Its summary comment says it formats only when arguments are given, so text with literal braces and no arguments passes through unchanged. `LogToAction` calls it, and so do the debug path (only inside the `isDebug` check), `LogError`, `LogWarning` and `LogNotice`. Only one of these callers logs an error. The name comes from a narrower idea than the method's real job, and it makes the warning, notice and debug paths look wrong when you read them.

I'm renaming it to `FormatMessage`, which describes what it returns and fits the `messageString`/`messageArguments` parameters it already has. It's private, so the only references are the five callers in this class, and I'll update each of them. Nothing outside the class can break. The rest stays as it is: the body, the summary comment, the early return when `messageArguments.Length` is zero, and every prefix string passed to `Crestron.SimplSharp.ErrorLog` or the action. I considered splitting the helper into per-level formatters, but that would duplicate identical logic to fix a problem that is only about naming. Making it public is also out of scope, since callers only need it internally.

Since behaviour doesn't change, any existing tests should pass without edits. If I add anything, it should confirm through the public methods that the formatting is the same as before: a message with literal braces and no arguments comes out verbatim, a message with arguments gets them substituted, and the debug method formats nothing when `isDebug` is false. `LogToAction` is the easiest entry point for checking the exact output string, because it hands that string to a delegate the test supplies.